DB_GetUsers in the SpreadEngine DB provider still connects to the database named by DBN.Penguin. The user lookup for an RFQ should go through the common database instead, so that it reads from the same store the rest of the spread engine is meant to use.

DB_GetUsers asks PELRORIO_DB_FACTORY for an accessor with DBN.Penguin. It does this twice: once before the try block and again inside it. It then binds @RFQID from the Internal argument and runs the lookup. The need is to read users from the common database rather than the Penguin one. The fix is to pass DBN.CommonDBName to GetAccessor in both places. If only the call before the try changed, the one inside the try would quietly overwrite it, and the method would still hit Penguin.

I'm keeping the redundant double assignment rather than tidying it up, so the method's structure stays untouched. I still need to check whether other methods in this provider should also switch, and that DBN.CommonDBName resolves to a configured connection. A test should confirm DB_GetUsers opens its accessor against the common database and still returns users for a given RFQID.